When the orders list is sorted on the total column, the orders do not come out in amount order. An order of 5.00 can land after one of 19.05, because the totals are compared as text and have different lengths. Sorting on total should follow the amounts, like the other amount records in the suite. The tax total and the part-paid figure need the same treatment so they stay consistent with the total. Existing checks on the order screen's totals should keep passing even if the way amounts are stored as text changes.

Right now the totals routine in ordTopForm writes IvTopRec0.invtaxtot0 and invTotal0 with Format(..., "0.00"). PartPaid0 is filled from invTotal0 when Stat0 is "P" or "C", and otherwise from rtot in the same format. So a 5.00 order stores "5.00" and a 19.05 order stores "19.05". When the orders list sorts the total column, it probably compares those strings. "5.00" sorts after "19.05" because '5' > '1', so the list comes out wrong for any totals with different digit counts.

I could teach the list's column comparer to parse amounts. But the comment I want to leave says the suite's amount records keep amounts zero-padded to the record's widths. The cleaner fix is to store these fields the same way, so a plain text sort works. I'll use "00000000.00;-0000000.00" for invTotal0 and "0000000.00;-000000.00" for the tax and part-paid fields. In each pair, the negative section drops one leading zero to leave room for the minus sign. The widths should match the record's field widths, and I'll double-check those in the record definition. PartPaid0 in the "P"/"C" branch can't just copy invTotal0 any more, because the widths differ. So I'll format ctot directly there. The Oround0 rounding to 5 cents stays before the formatting.

Edge cases. Negative amounts get a leading minus, so they won't text-sort correctly against positives. Making them do that isn't in scope, and only the non-negative ordering is being pinned. Anywhere else that displays these fields, or compares them as text, will now see the leading zeros. Display code probably runs them through Val or Format already, but it needs a look. Existing tests that compared Trim of these fields against "1.55", "19.05", "1.58" and "19.40" will break. They should compare Val results against numbers instead. The check that PartPaid0 equals invTotal0 also has to compare values, since the strings now differ in width.

The new test builds the existing two-line order (19.05), exits, then makes a second order for supplier 3. That order has one line whose column 3 is set to "5.00". It then opens the list via listallbut, takes all with AllActBut and OkTopBut, and raises OnColumnClick on Listall with column 9. Raise in OrdersListTests is private, so it has to become Friend for this test class to reuse it. After the sort, the test asserts that IvAray0(1) and IvAray0(2) hold 5.0 and 19.05 in that order, checked through Val.

That pins the actual regression: a shorter total sorting before a longer one once the list is sorted on total. The other tests go on pinning the computed figures: tax 1.55 and total 19.05 for the basic order, and 1.58 and 19.4 after the extra line. They now do it numerically, so they don't depend on the stored width.